PlayerRace still exposes texture, sheet name, building sprite number, female-version and conversion settings that map and building art no longer rely on, now that panels are drawn from named texture layers. Trim the race's public surface to what is still used, so nobody builds on stale data.

PlayerRace offers getters for Texture, ConversionThreshold, IsFemale, SheetName, BuildingSpriteNum and HasFemaleVersions next to the ones still in use: Name, Description, PortraitName, SpriteNum, NameListKey, IsMonsterRace and ShowCodex. The map panels are moving to layered art, where a building asks its layer set for a button by layer name and pictures are loaded from the set's texture folder. That leaves per-race sheets and building sprite numbers with no reader, and the female and conversion settings probably went with the same old code. I remove the getters rather than keeping them for later, because a getter that looks valid invites new code to depend on values nothing maintains anymore.

I keep every getter that is still read exactly as it is. Before this lands I need to search for any remaining caller of the six getters and move it to the layer lookup or drop it. The backing fields, and the code that fills them from race data, still need a look too, because they may now be dead. A build with no errors is the main check. A test should load a race and confirm that the remaining properties keep their values.